The channel test files label their tests with shorthand codes such as B-STM, I-STM, R-STM and F-STM, and the service tests use S1–S6. A reader who doesn't know those codes can't tell what each test covers. The comments should say in plain words which part of the channel is being tested.

The class-level comment for the STM tests reads "B-STM (clsInterSTM.crProcessBooking), I-STM (GetInventorySTM), R-STM (GetRateMsgSTM), F-STM (clsInterSTM.xmlFetch_STMDR)". The fetch-request test's comment also starts with "F-STM:". The letter codes appear to stand for booking, inventory, rate and fetch, but nothing in the file defines them. A reader has to guess. I'll replace each code with plain words: reservations, inventory, rates, and the fetch request. I'll keep the class and method names in parentheses, because those are the real anchors. Where a test comment begins with a code, I'll drop the prefix, since the sentence already says what the test does.

The same codes appear in the DEDGE, STH, SNX and TC test files. The service tests use S1–S6 the same way. I'll make the same edit in all of them so the wording stays consistent. Where a "refused" variant would lose its meaning without the code, I'll write "Inventory refused" instead. Only comments change, so test behaviour stays the same. Nothing new needs to be tested beyond the suite still building and passing.